The bot graph panel assumes every metric row has a "with steps" toggle. Some rows are set up without one, and then the panel throws null reference errors: when it wires up its listeners at startup, when it saves settings to PlayerPrefs, and when it loads them. That stops the graph from working. Rows without the toggle should simply count as "not steps". Rows that have the toggle should keep rebuilding the graph on change and keep saving and restoring its state as they do today.

Each MetricVerData in _metrics has its withStepsToggele used without a check in three places. During setup, a listener is added to onValueChanged that calls Build. Save writes withStepsToggele.isOn into "mc_" + i + "_isSteps_". Load sets isOn from that key. A row whose toggle reference is empty in the inspector fails in all three. I guard the listener and the Load assignment with a null check, because with no toggle there is nothing to wire and nothing to restore. For Save I read the state through an IsSteps property on MetricVerData instead of checking at the call site. That property probably lives next to the toggle field and returns false when the toggle is missing. Keeping the rule in one place means any other reader of the toggle, Build most likely, can use the same property. I still need to check Build and anything else that reads withStepsToggele.isOn directly and switch them over, or the crash just moves there.

Edge cases: a row without a toggle always saves 0, so if someone adds the toggle later it starts off. Load skips only the toggle, and selectVer and the metric dropdowns still restore as before. A test should build the panel with one row lacking the toggle and one having it. Setup, Save and Load must not throw. The toggle-less row must store 0. The row with the toggle must round-trip its value and still trigger Build when changed.